The SQLite helper and a couple of its callers carry redundant calls that make the code noisier than it needs to be. Every error-log line calls ToString() on an exception message that is already a string. Callers create an empty DataTable only to overwrite it right away with the query result. The date text from the picker is also converted to a string it already is. I want this tidied so the code reads plainly, while the error log format, the return values and the saved date strings stay exactly as they are now.

Each catch block in the helper (Connect, Disconnect, both ExecuteNonQuery overloads, ExecuteScalar and ExecuteTable) builds a log line of the form "( time ) ( step ) ( message )" and appends it to ErrorLogs.txt in the current directory. It then returns false, 0, null or the table. The message part is written as ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. The one case where it could matter is a derived exception that returns null from Message: ToString() would then throw inside the catch block, while plain concatenation treats null as empty text. Dropping the call makes the logging at worst a little more forgiving, and for any ordinary message the line written is character for character the same.

I considered a bigger refactor, because the six catch blocks repeat the same path-and-append code. A small private logging method, or interpolated strings, would remove that repetition. That would change the shape of every method, though, and I want this step to stay a pure no-behaviour-change cleanup. So I'm only removing the redundant calls here. The step labels, the return values, the log path and the existing comment about the line format all stay untouched.

The same kind of noise shows up in the callers. The bank and cheque listing methods write new DataTable() and then immediately reassign dt from SqliteHelper.ExecuteTable(query). The first allocation is thrown away, so the declaration can take the result directly. Both callers then read dt.Rows.Count. That works only because ExecuteTable returns a table even on failure: its catch block returns dt. Whether dt is always non-null at that point, for example whether it is created before the try, still needs a look before I rely on it. The pre-allocation in the callers never protected against a null anyway, since it was overwritten. In the form code, txtdate.Text.ToString().Replace('/', '-') becomes txtdate.Text.Replace('/', '-'). Text is already a string, and the culture-dependent field order described in the comment next to it is unaffected.

A test can pin this down with a query that fails, for example against a missing table. It should assert that ErrorLogs.txt gains one line with the same "( … ) ( SQLite ExecuteTable ) ( … )" layout, and that ExecuteTable still returns a usable table. A second check should confirm that the bank and cheque lists come back the same for a normal database. A third should confirm that a picked date is stored with dashes exactly as before.